The public API's document details return discussion messages carrying only the document id and text. Clients can't tell one message from another or see when it was sent, who sent it, to whom, or what was attached. Each message should expose this data.

Today DiscussionMessageApiDTO has only DocumentId and Text. A client reading discussions through the public API can't reference a message, order messages, or show who wrote them. Its siblings, such as ScratchListApiDTO, SignatureApiDTO, ImplementationTaskApiDTO and DocumentRelationApiDTO, are being filled out the same way. So I'll follow their shape rather than invent a flatter form. That means an Id, CreateTime, and a nullable UpdateTime for messages never edited. The sender becomes a ProfileApiDTO, which mirrors SignerProfile on signatures and, with ProfileType, shows whether the sender acted for someone else. There is also a list of DiscussionMessageReceiverApiDTO and a list of AttachmentApiDTO from DocumentDetails.

The lists start empty, not null, so messages with no receivers or attachments serialize as empty arrays. The receiver DTO probably needs defining or filling in. The mapping from the domain message into this DTO also still needs a look, so every field actually gets populated. A test should read details through the public API after posting a message and check the sender's name, the receivers, the create time, and an attachment.